The fly-bomb targeting routine in GameArea, GetFlyBombTarget, is hard to read and review. Its locals carry meaningless names like num, num2 and list through list6. That makes it hard to tell which list holds near targets, far targets, zero-score cells, idle cells or the cells below a nut. Even the existing comments refer to these opaque names. I want the routine readable, with every local named for what it holds. Its behaviour must stay exactly the same, including the order of random draws, so that seeded games still pick identical targets.

GetFlyBombTarget scans every block cell from BlockXStart to BlockXEnd and BlockYStart to BlockYEnd. For each cell that qualifies it works out the Euclidean distance from startPos and a score from GetFlyBomScore. A cell with a positive score counts as near when the distance is at most 5 and as far otherwise. Each of those two groups keeps only the cells tied at the best score seen so far, and a higher score clears the list first. Cells scoring zero or less go into a separate list. Any cell whose noActionStep is above 4 also goes into a list of idle cells. Selection then prefers the far group when it is non-empty and its best score is at least the near best. Otherwise it uses the near group, then the zero-score cells. In both scored branches it first narrows to candidates that are also idle, when there are any. A later step, for what is probably a nut target, collects cells further down the same column. If none exist, it adds the result to m_flyBombTargetExceptList and recurses.

The trouble is only in naming. num and num2 are the far and near best scores. list is the far targets, list2 the zero-score cells, list3 the near targets, list4 the idle cells, list5 the idle subset of whichever group wins, and list6 the cells below the nut. num3 is the distance. A reader has to rebuild that mapping by hand, and the inline comment about ties says ">= num2", which explains nothing.

I'll rename each local in place: farBestScore, nearBestScore, farTargets, nearTargets, zeroScoreCells, idleCells, idleTargets, distance and cellsBelowNut. I'll also rewrite the tie comment to mention nearBestScore. I could pull the two near-identical "prefer idle, else pick at random" blocks into a helper, since the code invites it. I'm holding off on that. A pure rename is easy to check line by line, and a helper could quietly change when idleTargets is filled or when m_gameSeed.Next is called. That matters for seeded replay.

One detail needs care. The second foreach loop variable, current2, can become current too, because the two loops sit in sibling branches of the if / else-if chain and neither scope encloses the other. C# allows that. I also need to keep idleTargets as a single list declared before the branches, as list5 was, so nothing about its lifetime changes. The order of Clear and assignment differs between the far and near branches. In the near branch the best score is set before the clear; in the far branch the clear comes first. That order has no effect on the result, and I'll keep it as it is rather than mix tidying into a rename.

Nothing outside this method should need to change. All the renamed names are locals, and the fields and calls it uses keep their names: m_gridDatas, m_blocks, m_gameSeed, m_flyBombTargetExceptList, GetFlyBomScore and PlayingStageData.GridData. The branch I don't touch, after the zero-score fallback, keeps its current logic.

A test should pin down that behaviour is unchanged. Given a fixed board and a fixed seed for m_gameSeed, the method should return the same Position before and after for a few cases. One is a far-versus-near tie, where far should win. Others are a near-only board, a board with only zero-score cells, and a case where idle cells narrow the pick. The last is a nut target with no usable cells below it, which should add the cell to the exception list and recurse. Comparing the sequence of values drawn from the seed would also catch any change in the order of random draws.